When a reception carries a fee with no VAT credit that is paid to the order's own supplier, the journal entry gets its accounting wrong. That fee is already part of the reception total and the supplier's debt. Its HT should go to the fees account, and 401 should be credited once per debt, so the ledger agrees with supplier balances.

Right now feesDeductibles keeps only the fees with IsTvaDeductible. Every other fee with a positive MontantTTC goes into feesSansCredit, which is booked on its own against its supplier. That works for a carrier or any other third party. A fee whose SupplierId is null is paid to the order's supplier, though, and its amount is already in the reception total. Booking it separately credits 401 a second time for the same debt, so the entry no longer matches what SupplierDebtService reports. The fix is to treat a null-supplier fee like a deductible one: take its HT out of the reception total onto the fees account. feesSansCredit is built with Except, so it then holds only non-deductible fees owed to another supplier, and its positive-amount filter is unchanged.

Two things still need a check. The VAT split for a null-supplier fee with no deductible VAT probably needs a look. So does the later zero-received-amount branch, which still reasons about non-deductible fees. The test should add a no-VAT fee paid to the order's supplier next to a carrier fee. It should then assert PrixAchat, the supplier and carrier balances, and that the entry's total credit is the two debts summed. AssertLedgerMatchesDebtsAsync should still pass.